The sync code has leftover clutter: a throwaway local copy that is only used to set a folder id on a new local file before upload, and a statement that snapshots `fileOperations` keys and discards the result. Tidy these without changing sync behaviour.

When `synchronizer.IsNewFile` reports a new local file, the code copies `localFile.FileInfo` into a `LocalFileInfo` local just to set `MappedInfo.FolderId`, then starts the upload chain. I can set `localFile.FileInfo.MappedInfo.FolderId` directly. That only means the same thing if `MappedInfo` is a reference the copy shares, so I still need to check that `LocalFileInfo` and `MappedInfo` are not value types where the copy matters. If `MappedInfo` were a struct, the direct assignment probably would not compile, so the build should catch that case. Further down, after the loop-detection return, `_ = fileOperations.Keys.ToArray();` builds an array and throws it away. Nothing reads it, so it is probably dead code, but I'll check what `fileOperations` is to be sure that call has no side effect anyone relies on.

This is part of a wider cleanup. Elsewhere the hardcoded `200` in the help text becomes `Worker.MaxFolderLengthDefault`, and some redundant locals go. No behaviour should change. Existing sync tests should still pass, and they should confirm that new files uploaded in non-Upload modes still carry the correct `FolderId`.